Once the player has visited every fixed ship on the starmap and comes back to the station, nothing new shows up, so there is nowhere left to go. After all the fixed ships are visited, returning to the station should add freshly generated ships carrying quests, such as "Recover the Logs". The run has to keep going, and the new ships have to arrive only after the fixed content is used up.

Right now ReturnToStation saves the current map and goes straight to the station, so the starmap never grows past its fixed ships. The natural moment to check is right after SaveCurrentMap. At that point every ship whose map has been saved counts as visited, so I'll call StarmapGenerator.PopulateStarmap when State.Starmap.TrueForAll(s => SaveManager.IsMapSaved(s.MapName)) holds. I'd rather not add a separate visited flag, because the saved map already records a visit and stays with the save. One edge case needs a look. Once generated ships join, the condition fails until they are visited too. After that, a later return would probably populate again, and I still need to check whether that is wanted and what PopulateStarmap adds each time.

The test should start a new game and snapshot the fixed ships. It then visits each one through the landing room's return button and checks that the starmap count stays unchanged until the last one is visited. Afterwards it should check four things. The fixed ships keep their order at the front, and exactly three generated ships follow, each with ShipParameters. All ship names are distinct. "Recover the Logs" sits on a generated ship and is Active in the QuestLog.